The QC chart line drawing uses its own QC-only line-style type for plot lines, even though the shared ChartStructures namespace already provides a general line-style type for line plots. Plot lines should be stored, cloned and drawn with the shared line type. That removes a duplicate definition and lets QC charts use the same line styles as the other charts.

Right now the QC chart metadata keeps `PlotLines()` as an array of `QCPlotLineType`. The clone routine casts each element back to that type. Every drawing routine takes it as the style parameter: `DrawPlotLines` and `DrawFillBetween`, plus the helpers in this file, `DrawLineGroups`, `DrawBandLines` and `DrawFillGroups`. The line data (`QCPlotLineDataType`) stays QC-specific, and so does the plotting. Only the description of how a line looks is duplicated. `ChartStructures.LinePlotLineType` is probably already the general equivalent, so I am moving every signature and the array declaration over to it together. Because these are `ByRef` parameters fed from `PlotLines(i)`, the types must match exactly, or VB will not pass the argument by reference cleanly.

One option is to keep `QCPlotLineType` and add conversions, but that just keeps two types in sync forever. Swapping the type outright is simpler. I still need to check that `LinePlotLineType` exposes every member the helper bodies read (colour, width, dash style, fill, band settings and so on) under the same names. I also need to confirm it implements `Clone`, because the metadata clone casts its result. Any remaining references to `QCPlotLineType` elsewhere in the project need a look before the old type can go. A test should build a QC chart with band, group and fill lines, clone its metadata, and check that the lines still render with the same styles.